The inventory-open state only exists once an InventoryUI component has woken up in a scene. Anything that reads it earlier, or runs with no such object (such as tests), hits a null Instance. The state should be available at all times without a scene object.

Right now InventoryUI is a MonoBehaviour. Instance stays null until Awake assigns it, and mInventoryIsShowing just mirrors whether the component is enabled, through OnEnable and OnDisable. So the flag depends on a GameObject existing, on execution order, and on enabling and disabling. FadingMessageForType has the same Awake-assigned Instance, but no OnEnable or OnDisable. I could keep the component and have callers look it up or create it lazily, but that still drags the scene in. A plain class is simpler: Instance is created eagerly in a static initializer, and the flag is just data. A MonoBehaviour cannot be constructed with new, so the base class has to go, not only Awake.

Nothing sets mInventoryIsShowing automatically any more. Whatever opens or closes the inventory screen now has to set it explicitly, and I still need to check every caller and any scene object that had this component attached. Because the instance is static, its state outlives scenes and test cases, so tests should reset it. A test should pin down three things: Instance is non-null with no scene, the flag starts false, and a value that is set is what readers see.